The quintic segment's CalcParams method computes its polynomial coefficients from locals named p, o and v. These names do not match what they hold: position, velocity and acceleration read from the control points' Y, V and A. The "v" locals actually carry acceleration, while velocity sits in "o". This makes the coefficient formulas hard to check against the standard quintic boundary-condition solution, and it invites mistakes when someone edits them. I want the naming to match the quantities, with the computed coefficients exactly unchanged.

CalcParams reads Y, V and A from _cp0 and _cp1 into locals p0/p1, o0/o1 and v0/v1. It scales the velocities by the interval width _cp1.X - _cp0.X and the accelerations by its square, which normalizes the segment to a unit parameter. It then fills _p0 through _p5 with the usual quintic Hermite formulas. The trouble is the naming. "v" suggests velocity, but it holds acceleration. "o" holds velocity. "p" is position, but it could be confused with the _p coefficient fields. The comment about rest-to-rest motion also says "o and v all 0", which carries the same confusing naming.

I am going to rename the locals to y0/y1 for position, v0/v1 for velocity and a0/a1 for acceleration. That matches the Y/V/A properties they come from and the usual kinematic notation. I am only renaming. Every formula keeps the same coefficients and the same scaling, so _p0 = y0, _p1 = v0, _p2 = a0 / 2, and _p3, _p4, _p5 keep their existing integer and fractional factors. I will update the comment to say "v and a all 0". I am not changing the interval scaling or reordering the coefficient assignments. That keeps the change mechanical and easy to review. Because these are locals, nothing outside the method should need to change.

The main risk is a half-done rename. Since "v" changes meaning, I have to be careful with v0/v1. Every old v must become a, and every old o must become v, not the reverse. A test should pin the coefficients for a few inputs before and after the rename. The rest-to-rest case from 0 to 1 should still give p3 = 10, p4 = -15, p5 = 6. I should also test a case with nonzero velocities and accelerations over a non-unit interval, which exercises the scaling.